Screens register and unregister their server-reply listeners with bare string event codes such as "109", "101" and "7". Nothing ties a code to its meaning, and a mistyped code fails silently, so a reply is simply never handled. Each event code should be defined once with a readable name that every screen refers to.

UIParentGsblList registers gameResultReturn for "109" before calling NetTest.game7List(), and removes it in OnDestroy using the same literal. UIParentGsblEasy uses "109" for the same game-7 list reply. Other screens do the same with "101", "102", "103", "105", "106", "107", "100", "15", "7" and "1". If the Add and Remove literals drift apart, nothing reports it. The listener stays registered after the screen is destroyed, or the reply is never caught. I want named members under ParentConstData.EventNames, for example GAME7_LIST, GAME1_RESULT and TESTLIST. Every AddEvent/RemoveEvent pair then refers to one definition, and a typo becomes a compile error.

The values must match the strings the dispatcher raises today. Otherwise screens stop receiving replies. The raising side probably needs to use the same constants too, and I still need to check that. I am keeping the Add-before-request order in Start. A test should confirm that each constant equals its former literal and that the game-7 list reply still reaches gameResultReturn.